In the fading code for the SolidColor and Texture methods, the value assigned to transition.smoothTime sits in a variable called num. That name says nothing about what it holds. It should get a descriptive name so the FadingOut and FadingIn mapping is easier to read and maintain, with no change in behaviour.

When the fading method is SolidColor or Texture, the code declares a float num that defaults to zero. For FadingOut it sets num to smoothTime * 0.5f. For FadingIn it sets num to 0.5f + smoothTime * 0.5f. Then it writes num into transition.smoothTime. The comment says the value stays 0 for any other state, which restarts the transition. The logic is fine. The trouble is that num does not say it is the smoothTime handed to the transition, so a reader has to trace the assignment at the end to learn what it means.

I'm renaming num to transitionSmoothTime and leaving the arithmetic, branches and default alone. That keeps the zero fallback for other states, which the comment depends on. I thought about inlining the assignments straight into transition.smoothTime. I decided against it because then the reset-to-zero default would need its own explicit assignment, and the rename is lower risk. Nothing outside this block uses the local, so a test only needs to confirm that smoothTime values for FadingOut, FadingIn and other states stay the same.